Clean out the stale using directives at the top of this accounts file in the FDM.Accounts namespace. It imports namespaces that nothing in the file appears to reference, such as Business.Reservation, the Reservation DAO/VO namespaces, several Expression namespaces and FDM.Commons.Sender. That clutter obscures the file's real dependencies and keeps coupling to the reservation module.

The header mixes the namespaces the file actually relies on (Business.Accounts, FixedAsset, RealEstate, Store, their Data.VO and DAO counterparts, Data.DAO.Commons, FDM.RealEstate, the System ones) with leftovers. These are Business.Reservation, Data.VO.Reservation, Data.DAO.Reservation and its Expression namespace, the Accounts, Settings, RealEstate and Commons Expression namespaces, and FDM.Commons.Sender. The same tidying is being applied to other files alongside this one, so I keep this edit to the directives and leave the namespace body untouched.

The risk is an extension method or type coming only from one of the removed namespaces, which would make the file stop compiling. Expression namespaces often carry extension methods that call sites use without naming the namespace, so I still need to check those before dropping them. I'd also like to confirm that no reservation type is referenced by its bare name. The test that matters is a clean build of the project, with existing behaviour left as it is.